The code that builds the Modbus map for the intruder-zone function casts fn.RawFunction explicitly to FENTATIA.Model.Core.IElement in every AddModbusObject call, and the same kind of cast clutter appears in many other files. The casts make each registration line long and hard to scan, and they hide what each call really differs in. I want these registrations to read cleanly, while the generated map stays exactly the same: same indices, same order, same function codes, sizes, notes and flags. This matters because the gateway depends on a stable register layout.

Right now each register of the function is attached with Map.AddModbusObject, passing index++, mip, the raw function cast to FENTATIA.Model.Core.IElement, the object itself, and then type-specific arguments. Status goes first with GetRegisterStatus. Action follows as a single boolean input with the FxIntruderZoneAction note and the false, true flags. Then come the four timers sized from their own content, AutoReset with no note and a false flag, and finally RtcLocal. The cast is the same on all eight calls and adds nothing a reader needs, so the lines that differ get lost in it.

The casts are probably redundant: RawFunction most likely already converts implicitly to the parameter type that AddModbusObject expects, and the same kind of cleanup is going into other Modbus map builders and model classes. So the fix is just to pass fn.RawFunction directly. Another option would be to hoist it once into a local typed as IElement, but that keeps an explicit type nobody needs and leaves this file out of step with the other map builders, which pass the raw function directly.

The one real risk is overload resolution. AddModbusObject has several overloads, as the different argument shapes show. With the cast gone, the compiler chooses on RawFunction's own static type, and some other overload could become a better match if its third parameter is more specific than IElement. I still need to look at the overload set and confirm that every call binds to the same overload it binds to today, including the longer ones with the note and the two booleans. If RawFunction's static type does not convert implicitly, the build will fail loudly rather than behave differently, which is acceptable. The index++ ordering and the note, also next to the AutoReset call, about it passing false where Action passes true stay exactly as they are. The provider should still be registered only after all objects are attached.

A test should build the map for an intruder-zone function and pin down the full result. It should check eight objects at consecutive indices starting from the incoming counter, in the order Status, Action, TimerArming, TimerDisarming, TimerSiren, TimerReset, AutoReset, RtcLocal. It should check that each is tied to the same owning element, that Action is a one-bit BOOL input with its note and flags, and that AutoReset carries NoteEnum.None and false. Comparing this against a snapshot taken before the cleanup would show that nothing shifted.